The test helpers locate the built programs through numbered project folders such as "001_Renrivia" and "003_Renrivia". The projects now live under descriptive folder names, so the tests cannot find the uninstaller or installer binaries. The paths should point at the current folders so the tests run again.

`Equipo.Programa` builds a path by taking the test assembly's base directory and replacing "/tests/bin/" with "/" + parte + "/bin/". The uninstaller test copies `Mantenimiento.Desinstalador` from the "001_Renrivia" part, and `Equipo.Instalador` resolves through "003_Renrivia". Once the project folders are renamed, both lookups point at directories that probably no longer exist. `File.Copy` then fails before the silent-uninstall assertion even runs.

The simplest fix is to pass the new folder names, "Desinstalar" and "Instalar", wherever a part name is hardcoded. I'm keeping the `Programa` mechanism as it is rather than adding a lookup table, because the string replacement still holds: only the folder names change. Other tests or helpers may pass numbered part names too, so I still need to search for remaining "00x_Renrivia" literals. The existing test pins down the result. It copies the uninstaller, expects exit code 1 with "No se encontró una instalación registrada" in the log, and so proves the binary resolves from its new location.